On the subcategory screen, the hot-topic cards in the subcategory list sit flush against one another. The intended 50-pixel top and bottom margins around each card never take effect. The invisible trailing spacer card at the end of the list has the same problem. Each card, including the spacer, should get full width and the vertical spacing it was meant to have, so the list reads as separate cards.

Right now, for each hot topic, the code builds a `UIQMSubCategoryView`, creates a `RelativeLayout.LayoutParams` with MatchParent width, WrapContent height and margins of 0, 50, 0, 50, and then calls `linSubCats.AddView(subCatView)` without those params. The existing comment admits the params are never passed, so each card gets whatever defaults the container generates and no margins. The invisible `subCatX` spacer, built from `Model.Categories[0]`, has the same issue with `layoutParamX`. The fix is to pass the params into `AddView`. The name `linSubCats` suggests a LinearLayout, so I should probably switch to `LinearLayout.LayoutParams`. A LinearLayout expects its own params type, and handing it RelativeLayout params risks them being converted or rejected. I still need to confirm the container's actual type in the layout resource.

The spacer needs the matching change so its reserved height includes the same margins as a real card. Otherwise the end padding would be smaller than one visible card. The comment also notes that the spacer indexes `Categories[0]` and needs at least one category. This change doesn't touch that. A check should confirm that each added child has LinearLayout params with a 50 top margin and a 50 bottom margin, that the width is match-parent, and that the spacer ends up with the same params.